A handful of helpers in this module still carry short names that say nothing: yq, aaf, aag, ahj and the two abm overloads. Their neighbours already read as LocaleCopy, WriteEndLine and StringInit. Anyone following a call chain such as writing a line or building a string has to stop and open each helper to learn what it does, and the doc comments that mention them only repeat the meaningless names. I want these helpers to carry names that describe their behaviour, with every caller and comment matching, and no change in what the code does.

Several helpers here do ordinary, easily described jobs under opaque names. yq adds one to the int at impl + 4, which is a reference count on a locale implementation. aaf is a sentried single-character put. It takes the rdbuf, builds a sentry, and locks the buffer if there is one. It flushes the tie when the stream is good and the tie is non-null and not the stream itself. A failed state or a put that returns EndOfFile sets bit 4. aag syncs the rdbuf and sets bit 4 when the sync returns -1. ahj pads on the left with the fill character up to width - 1, writes the character and resets the width to 0. The two abm overloads assign string contents: one from another string with an offset and count, the other from a pointer and count.

The trouble is purely readability. The surrounding code already uses descriptive names, yet the comments on LocaleCopy and WriteEndLine have to say "yq runs on it" and "aaf then aag". That tells a reader nothing. I want to rename them to LocaleImplIncref, StreamPut, StreamFlush, WriteChar and StringAssign. Each name describes what the body does, not what it resembles elsewhere.

I could leave the names alone and write longer comments. That keeps the noise at every call site, though, and the comments would drift. I could also fold the tiny helpers into their callers, but that changes the code's shape, and StreamPut and StreamFlush are called from more than one place. A plain rename changes no behaviour and stays small to review.

The StringAssign overloads need care. The (self, _Right, _Roff, _Count) form calls the (self, sbyte*, uint) form on its last line. Both must be renamed together so that overload resolution still picks the pointer version and not the same method again. The parameter types differ (std.b* against sbyte*), so resolution stays the same. StreamPut calls StreamFlush on the tie, and WriteChar calls StreamPut for the padding and the final character, so those call sites get updated inside this file as well. None of the bodies change: offsets, the bit-4 failure flag, the width reset, and the Math.Min clamp of the count in StringAssign all stay as they are.

Outside this file, LocaleCopy calls yq, WriteEndLine calls aaf and aag, and both StringInit overloads call abm. Those calls, and the doc comments that name the old helpers, have to move to the new names. Other files in the module may also call these helpers; a project-wide search for each old name still needs doing. Because every file is a partial of Module, a missed call would fail to compile, not fail quietly, unless another member with the same name and a compatible signature happens to exist. The search should confirm that nothing like that does.

Since nothing should change at runtime, the main check is that the module builds. Beyond that, a test should pin down the behaviour the names promise. Copying a locale raises the count at impl + 4 by one. WriteEndLine emits a newline and then syncs the buffer. WriteChar with a width of 3 writes two fill characters before the character and leaves the width at 0. StringInit from another string copies it completely. A StringAssign with an offset past the size reaches StringRangeError.